The setup forms reach the unit's numeric data through a pair of call-style helpers: get_UnitDataN(key) to read and Call set_UnitDataN(key, value) to write. String data goes through the matching get_UnitDataS. This splits one keyed value across two names, and writes read like procedure calls rather than assignments. We want unit data read and written as a keyed property, UnitDataN(key) and UnitDataS(key), with a write being a plain assignment. The forms must keep behaving exactly as they do now. That includes the reads that depend on an earlier write having taken effect.

In this form, unit data is touched in several places. btnOK_Click reads "checkMemory" and keeps the dialog open when it is nonzero. Initialisation writes "cameraColor" from GetImageFormat(0). It writes "cameraWidth" and "cameraHeight" either from GetImageSize or from the 640 by 480 fallback, and sometimes forces "searchMode" to 0. It then reads "searchMode", "startAngle", "endAngle" and "rotation" to set up the two panel pages. It formats "correlation", "x", "y" and "angle" to four decimals. The model list loop writes "targetDetNo" and immediately reads "detectionPosX" and "detectionPosY". Every one of these goes through get_UnitDataN or set_UnitDataN.

The get_/set_ prefixes look like the two halves of one keyed value that callers are forced to address separately. VB supports parameterized properties directly, so one UnitDataN(key) with a getter and a setter expresses this better. It also lets a write read as an assignment. I am choosing that over keeping the helpers, or over adding thin wrappers around them. Wrappers would leave two spellings alive, and the other NormalForm partials would drift between them. Those partials use the same helpers for "cameraNo", "operateSamplingNo", "samplingPointNum", "autoMeasure", the per-unit ".calcres" and ".style" keys, and string keys through get_UnitDataS. They all need the same conversion so no file keeps the old form. I still need to confirm where UnitDataN and UnitDataS are, or will be, declared so that every form sees them. That is probably a shared base or module, and I have to check it.

The risky part is side effects. The comment before the "targetDetNo" write says the write exists to select the camera image and call aliveEvent. The detection position reads that follow depend on that having happened. In another partial, writing "autoMeasure" runs the measurement before the four readings are taken. So the property setter must keep the setter's behaviour exactly, including running synchronously before the next statement. The getter must equally keep whatever "checkMemory" does when it is read. A property that only cached values would quietly break both sequences.

Types matter too. Reads are passed through CInt in some places and through Format with "0.0000" in others. The return type must stay the same numeric type so that values such as 12.5 still display as 12.5000 and the integer conversions round as before. Writes pass Integer values and the result of an Integer expression such as index * NumModel + iCnt. These must widen into the property's value type as they did into the old parameter. The comparisons against 0 and 1 stay numeric comparisons. In the ".calcres" case, assigning the number to a TextBox's Text keeps relying on the same implicit conversion.

Within this file I am changing only the call form. The 640 by 480 fallback, the forced "searchMode" of 0 when the second option is unavailable, the chkTurn2 and chkTurn1 logic, and the ordering of the write before the reads in the model loop all stay as they are.

A test should pin down a few things. A nonzero "checkMemory" still leaves DialogResult unset. A failed GetImageSize still stores 640 and 480. Writing "searchMode" as 0 and reading it back selects page 1. After "targetDetNo" is assigned, the list text shows the detection position of that specific model, not the previous one.